The login helpers in the LMO security token code do not build with the older C# compiler and framework that part of our build still targets. They rely on value tuples and expression-bodied members, which that toolchain does not accept. Every login path (username/password, Windows, repository, Obnevio with MFA, LDAP, SAML assertion) needs to build there too, while sending exactly the same token request as today: the same field names, the same values, and fields that are null still left out. Callers must keep the same public signatures.

Today every public login entry point funnels into a private `Issue` method that takes a `params (string Name, string Value)[]`. The callers pass tuple literals such as `("Username", ...)` and `("Password", ...)`. `Issue` builds a `RequestSecurityToken` element in the trust namespace, adds the application name, then walks the fields and appends an element in the sts namespace for each one whose value is not null. Several wrappers, including `Login`, `LoginWindows`, `LoginRepository`, the `LoginObnevio` overloads, `LoginLDAP` and `LoginSamlAssertion`, are written as expression-bodied members. Some of them are void methods whose expression body just throws away a `SecurityTokenData` result.

The build problem comes from two language features. Tuple syntax needs C# 7 and the `System.ValueTuple` type, and expression-bodied methods need C# 6. The older toolchain has neither, so this file is what breaks. The logic itself is fine. Only the syntax needs to move back to constructs that toolchain understands.

For the field list, the smallest change is to have `Issue` take a `Dictionary<string, string>` and build it at each call site with a collection initializer. The loop then reads `field.Key` where it used to read `field.Name`, and the null-value check stays exactly as it is. I could keep `params` with a small hand-written name/value class, or use `KeyValuePair<string, string>[]`. Either way every call site gets noisier for no gain, and a dictionary says plainly that these are named fields. The Windows paths used to call `Issue(database)` with no arguments, relying on `params`. They now need an explicit empty dictionary. Each expression-bodied member becomes an ordinary block body. The void ones become plain statements that discard the result, and the `SecurityTokenData`-returning `LoginObnevio2` overload gets an explicit `return`.

Order is the edge case I care most about. With tuples, the elements were appended in argument order, and the STS schema may expect a particular sequence. `Dictionary` does not promise enumeration order. In practice, a dictionary that is only ever filled by adds, with no removals, yields entries in insertion order. That holds here, because each dictionary is built once and read once, but a test should pin it down. Null values are allowed in a string-valued dictionary, so passing a null MFA code, a null repository, or a null password when the username is absent still works. Those entries are simply skipped as before. Duplicate keys would now throw during initialization, but no call site repeats a field name, so that is acceptable. The `Login2` rule, where the password is sent only if a username is present, carries over unchanged.

Beyond this file, I need to confirm that `System.Collections.Generic` is already imported where the method lives. I also need to check that the rest of the file, especially the code after the `try`, doesn't use other C# 6 or 7 features that would still break the older build. Every public signature stays the same, including the unused `useAuthAPIIssueToken` parameters, so callers should need no changes.

A test should capture the `RequestSecurityToken` XML for each entry point. It should assert which sts child elements appear and in what order. It should confirm that null inputs produce no element, that the password is dropped when the username is null, and that the Windows login emits only the base elements plus the application name.